In the case-study variable view model, a display-unit change can throw when the variable has no reference object. Separately, setting the axis type is skipped if the model changed its axis type on its own and the new value matches the cached field, leaving the model stale. Both should behave correctly.

Right now, when a simulation-wide display-unit change arrives, the handler calls OnPropertyChanged("ServerObjectDisplayUnits") on variableParameterData.ReferenceObject unconditionally. If a variable has no reference object, that dereference fails. I only need to skip the notification then, so a null-conditional call is enough. There is nothing bound to a missing object that needs refreshing, and GenericModelPropertyChanged only listens to that object anyway.

The AxisType setter checks the incoming value against the private axisType field, which holds the last value set through the setter, not the model's value. The comment there already admits that a change the model made on its own goes unnoticed. If the model moves away and the user picks the old value again, Update("AxisType", value) never runs. Comparing against variableParameterData.AxisType instead makes the model the source of truth, while still storing the field. A test should change the model's AxisType directly, set the view model back to the previous value, and assert that Update is called. A second test should raise a unit change with a null ReferenceObject and expect no exception.